On the regulation page, the main sensor choice does not offer sensor 1 on connector X4 the way it offers the other sensors, such as "X5 Incremental encoder". Sensor 1 should appear by its connector text, for example "X4 Incremental encoder", once its connector has a function. Choosing that text should write index 1 to the control structure.

The main sensor model decides by list position, not by value. GetEnumRange always offers entry 0 with `i == 0`, and GetText keeps the original label whenever `position > 0` is false. That works only if the first entry of the range has value 0. When the first entry is sensor 1, it gets the "no sensor" treatment. It is always offered, even without a function, and it keeps its plain label instead of getting the sensor id and functionality text from `_connectors`. The fix is to test `enumIndices[i] == 0` and `enumIndices[position] != 0`, so only a real value-0 entry keeps its own label. Sensor 1 then goes through IsSensorOffered and GetSensorIdFunctionality like the others.

I also need to check the path that maps a chosen text back to its index. It probably goes through GetText, so it should follow the new rule, but I still need to confirm that. I'll also update the comments that describe "entry 0". The existing test should additionally check that "X4 Incremental encoder" is offered and that choosing it writes index 1, while X5 still writes 2.